Formulation materials currently reach their parent through a separately named `ParentObject` reference, alongside the numeric `Parent` ID. Code that builds, moves, levels or recalculates the material tree has to juggle both names. The parent reference should be reachable as `Parent` everywhere the tree is wired up and walked. That covers grouping selected materials under a new level material, removing a level, building the hierarchy, adding materials, and the quantity calculations that climb to the parent or root. Everything should behave exactly as it does today.

Today each re-parenting spot in this file sets two things on the material: `ParentObject` gets the parent DTO, and `Parent` gets `aParentMaterial.MaterialUniqueID`. In this file that happens when a level is removed, when a level material is created from a BOM header, in `AttachMaterialsToLevelMaterial`, and in the loop that renumbers `Order` in steps of 10 for the moved children. The same pair appears in `UpdateChildLevels` and where new materials are added, while the loop in `BuildMaterialHierarchy` sets only `ParentObject`. The quantity code reads `ParentObject` to balance siblings and in `GetRootMaterial`.

I am renaming the access at every call site rather than leaving a forwarding alias. An alias would keep two names alive for the same reference, which is the confusion this removes. So every read and write of `ParentObject` moves to `Parent`, here and in the calculator and hierarchy code.

One thing I must not gloss over. After the rename, each site in this file assigns `Parent` twice in a row: first the DTO, then the decimal ID. The calculator also tests `Parent = 0` and `Parent Is Nothing` on the same property. How the DTO's `Parent` property handles both an object and a number still needs a careful look. If it simply holds the last value, the object link is lost and the calculator's upward walk breaks. Tests should pin down several things. After grouping children under a new level, each child's parent must resolve to the level material, with the ID intact. `GetRootMaterial` must climb to the true root. A quantity change on a child must still trigger `AdjustMakeUpMaterial` and the roll-ups on its parent. Root materials with a parent ID of 0 must still stop early.